In SetAreaColor, the threshold that splits passenger destination lengths into the green, yellow and red bands is held in a one-letter variable named `a`. That makes the coloring logic hard to read and review. The variable should have a name that says what it represents, and the colors should come out exactly as they do now.

SetAreaColor takes the sum of easy_minDestinationLenght and veryHard_maxDestinationLenght, divides it by 3, floors it, and stores the result in `a`. It then compares destinationLenght against `a` and `a * 2`. Lengths at or below `a` send Green to PassengerArea. Lengths above `a` and below `a * 2` send Yellow. Lengths at or above `a * 2` send Red. The logic works, but `a` says nothing about its role as the width of one color band. A reader has to reconstruct that from the comparisons.

I'm renaming it to `colorBand` in the declaration and in every comparison, and leaving the rest alone. That keeps the change purely cosmetic. The probable integer division before FloorToInt and the inclusive/exclusive bounds stay exactly as they are, so the boundary cases at `colorBand` and `colorBand * 2` keep their current colors. The variable is local, so nothing else needs updating. Any test would only need to confirm that the same lengths still map to the same colors.